Auto-save runs even when the project has never been given a file. Each tick then tries to save to an empty path, which probably ends in an error dialog. Opening a file that is not a valid project also leaves that file recorded as the current project. Later saves would then go to it. Auto-save should skip projects that have no file yet, and a failed open should not change the current project file.

Today `timer_Tick` calls `SaveFile` with `Properties.Settings.Default.ProjectFile` whatever that value is. For a new, unsaved project that is empty, and the save probably fails with an error dialog on every tick. I'll guard the tick with the same empty-string check that closing already uses. That keeps the two automatic write paths consistent, so I won't add a separate rule such as disabling the timer. The open path has a related problem: it assigns `ProjectFile = fileName` right after `NewFile()`, before anything is parsed. A bad file still becomes the target for closing and auto-save. I'll move that assignment to after `LoadResources()` inside the try block, so only a load that succeeds records the file.

For tests, the auto-save test should first clear `ProjectFile`, raise `timer_Tick`, and assert that no dialog appeared. `AnswerOK` has to return its Timer so the test can dispose of it with `using`. Otherwise the answering timer stays alive and could catch a dialog from a later step. The invalid-file test should also assert that `ProjectFile` is still empty after the failed open.